The end-to-end test that starts Motorlab under mono and clicks through its dialogs handles waiting in two different ways. Waiting for a window to appear uses its own polling loop, with a fixed 20-second limit and 100 ms sleeps on the test thread. Waiting for a window to close goes through the lab's `Run` and `Until` helpers. The key hold that dismisses each dialog also starts outside the lab context. I want every wait in this test to use the same shared mechanism, so timeouts and threading behave consistently and the test stays reliable.

Right now `appears` builds a `Stopwatch`, checks `windows()` against the `before` snapshot, and sleeps 100 ms between checks. It fails through `Assert.True` once 20000 ms pass. `goes` is a Sub that wraps `Run(Sub(lab) Until(...))` around a check that no window line starts with the given id. The dialog loop calls `Hold(XK_Return, Sub() goes(box))`, so `Hold` runs on the test thread and its callback enters `Run` partway through the hold. This mixes two timeout policies. It also probably makes `Hold` and its nested `Run` touch the lab from different contexts, which is the kind of thing that makes this test flaky.

I'll rewrite `appears` so its search runs inside `Run(Sub(lab) Until(...))`. The lambda records the matching window line in a captured `found` variable and returns whether it got one. After that I split off the id as before. That drops the hand-rolled loop, and `Until` decides the timeout. I should check what `Until` does on timeout, because the old `Assert.True` named the missing title. If `Until` throws without context, a failure becomes harder to trace. I'll turn `goes` into a plain predicate, `gone`. Then the dialog dismissal can be `Run(Sub(lab) Hold(XK_Return, Sub() Until(...gone(box))))`, so the hold and the wait share one `Run`. Closing the micropulse window waits the same way.

The test should still show both prompts being dismissed with Return and the micropulse window closing. It should also still show the process exiting within 10000 ms with code 0.